When the system runs on SQL Server, a user's choice of which columns to show on the system settings screen has no effect. The setting cannot be read or saved there, so every column appears even after the user hides some. Per-user field layouts should work under MSSQL as they already do under MySQL. Hiding a column such as Inputer should remove it from that user's settings layout, keep the other columns, and leave other layouts untouched.

The settings layout that bllstsysconfigData.GetSystemSettingsShowField builds for a user probably depends on bllSysuserFiledLimits, which hands off to a data-access class chosen by SysCmnVar.DataTag. For the MSSQL tag, per-user field limits probably have no working implementation yet, so hiding a column under SQL Server does not stick. I plan to add a SQL Server class implementing iSysuserFiledLimits, modelled on the existing MSSQL data classes. It reads tbl_FiledConfig in FieldOrder and tbl_SysuserFiledLimits through SQLServerHelper. It reuses MySQLHelper.ToJson for the output, so the JSON has the same shape as under MySQL. Where a user has saved nothing, the getter returns every field of the key, so the first save is a plain edit of the full list. The save runs an update and then an insert guarded by "where not exists" in a single statement, so it works whether or not a row already exists. The bll factory probably needs a look so that MSSQL resolves to the new class.

The test, following the existing MSSQL test in this file, switches DataTag to MSSQL and restores MYSQL in a finally block. It reads the user's sp_SystemSettingsShowField setting and strips ",Inputer," from the list. It asserts that the save returns "1", that "Inputer" is gone from GetSystemSettingsShowField while "InputTime" remains, and that GetStoreRetailSettingWebShowField is unchanged from its value before the switch.